The report format type has several overlapping names for the same Excel test (an "Office any" mask in some converters, an "Excel mask" in others) and two names for XML. Each format should have one consistent name that every converter uses, so routing stays the same everywhere and is easier to follow.

Two converters in this file pick the Excel path by testing task.Format & ReportFormat.OfficeAny > 0. One handles data.Type with data.Range, the other data.Timer with data.Range. Other type converters make the same decision with ReportFormat.ExcelMask and match XML with ReportFormat.XmlText. The duplicate aliases are the problem. I want every converter to test against a single Excel value and compare against Xml, and to drop OfficeAny, ExcelMask and XmlText from use. Keeping one of the older aliases instead would still leave two names in circulation.

The risk is the bit set. I still need to check the enum definition so that Excel covers every bit that OfficeAny and ExcelMask covered. Otherwise an Office variant that used to reach ConvertToExcel now falls through to false. Order is unchanged: in this file the exact-match checks for Html, Pdf and Xml still run before the bit test, but the other type converters test Xml only after their Excel bit test. The comment about "an Office flag" may need rewording. The enum itself and every other use need the same update. Tests should confirm that each Excel variant reaches ConvertToExcel, that Xml still yields XML, and that a combined flag value routes exactly as before.